When a message arrives over SECS-I, it is tagged with the wrong direction. A host receiving from equipment marks it as host-to-equipment, and equipment marks it the other way. Parsing and logging then treat incoming messages as if they were outgoing. Received messages should carry the direction they actually travelled, so host and equipment can interpret and answer each other correctly.

In the SECS-I receive path, the first block's stream, function and item bytes are passed to Message.Parse. The direction comes from Settings.Default.IsHost, and it maps IsHost to HostToEquipment. That is the direction in which the host sends, not the direction in which it receives. A message received by the host came from the equipment, so it should be EquipmentToHost, and a message received by equipment should be HostToEquipment. The fix is to swap the two arms of the conditional. Recomputing direction from the stream and function would not work, because only the local role tells us who sent it.

The HSMS receive path has the same inverted ternary, so it needs the same swap. Otherwise the two transports would disagree. A test should run a host and an equipment back to back in separate application domains, since IsHost is process-wide. It should then check that each side parses the other's messages, for example S1F1 and its reply, with the correct direction.